The editor's main form code carries a lot of small noise: stray semicolons after catch blocks, local variables that are assigned once and used on the very next line, and fully qualified type names such as CommonLang.Concurrent.AtomicInteger, System.IO.FileInfo and CommonAI.Zone.Config where the short name would do. This makes the file harder to read and review. The code should be tidied so that it reads plainly and consistently, while the editor behaves exactly as it does now. This means saving, template lookup, scene launching and config editing all work unchanged.

This is a readability pass with no intended change in behaviour, so I judge every edit by one question: does the compiled meaning stay the same? The file has three kinds of clutter. Some catch blocks end in "};", and that semicolon is just an empty statement. Some methods bind a single-use local: the `path` from file.FullName before opening the FileStream, `type` from typeof(T) before indexing template_panels, `plugin` from EditorPlugin.CurrentPlugin before calling RunLocalPlay, RunServerPlay or RunTest. And some types are written with their full namespace even though the short form is already used nearby.

Dropping the empty statements and inlining the locals is mechanical. Each of those locals is read once, directly after it is assigned, so inlining keeps the order of evaluation and the number of reads. EditorPlugin.CurrentPlugin is still read once per click, and file.FullName is still read once before the stream opens. In the sceneBtn_RunTest handler I keep the comment about Force 0 and GetTestActorTemplateID falling back to template 1 right above the call it describes. I could also pull the repeated CurrentPlugin lookup in the three play handlers into a helper. I won't, because this pass is about removing noise and not about reshaping the code.

The namespace trimming is where things could go wrong. In genResourceVersion, DirectoryInfo is already used unqualified, so System.IO is imported and FileInfo resolves the same way. TemplateManager.Factory.Formula is also used unqualified, which suggests CommonAI.Zone is imported. I still need to check that the short names Config and ICommonConfig are not ambiguous with some other imported Config type. If they are, the cast to Config in the save handler would fail to compile. AtomicInteger needs a using for CommonLang.Concurrent. I need to confirm that import exists, or add it. For Plugins.Win32.Win32ScenePlugin and Unit.UnitEventEditor, we are inside namespace CommonAIEditor, so those names should resolve relative to it. The risk is a member or type called Unit or Plugins somewhere in the enclosing Editor form or its base classes that would shadow the namespace. I will check that before relying on the shorter form.

The same tidy-up belongs in the neighbouring files so the style is consistent. One file sets the factory through CommonAI.Zone.TemplateManager and binds a one-off `codec` local before writing codec.txt. The Win32ScenePlugin qualifies its own nested Win32EditorPanel. The data manager panel stores a one-use DialogResult and wraps expressions in redundant parentheses. None of these need more than the same trivial rewrite. The comments there stay accurate, such as the one about codec.txt being overwritten on each start.

I am deliberately leaving behaviour alone, even where the doc comments point at rough spots. One is the Substring in genResourceVersion, which assumes every file sits under DataDir. Another is the `as` cast that sets CFG to null when EditObject is not a Config. Changing those belongs in a separate, reviewable change, not in a cleanup that claims to do nothing.

Verification is mostly the compiler. A clean build with no new warnings, and above all no ambiguity errors on Config, Unit or AtomicInteger, confirms that name resolution did not shift. After that, a short manual run is enough to cover the touched paths: save a config and an extended config, open a scene through the Win32 plugin, start a local play and a test, and open the unit event editor. Saving an XML file over an existing one should still truncate it. Any failure should still show up in a message box exactly as it does today.